EvriLio downloads a set of installer files and then launches BraberenInstaller.exe. Today it launches the installer even when one of those downloads fails, for example when a file such as MySql.Data.dll is missing on the server. The installer then runs against an incomplete file set. What is wanted is that EvriLio notices a failed download, tells the user the installation failed, and does not start the installer. A test should confirm that a missing server-side file means the installer never starts, while the normal path still downloads every file and starts the installer.

Right now the download helper calls braberenDownloader.DownloadFileSync() for each file. It discards the return value and sleeps for a second. The main flow then builds the "/RunAs /Logoutput" argument string and starts BraberenInstaller.exe no matter what happened. So a missing or broken download never stops the launch. The existing test, Main_DownloadsTheInstallerFilesAndStartsTheInstaller, only covers the case where every file is served.

For the application I plan to look at the result of DownloadFileSync(). I'm treating any non-zero value as failure, which I still need to confirm in the downloader. On a failure I set an instance flag, m_DownloadFailed. After the last DownloadFile call and before the installer launch, I check the flag. If it is set, I show a message box saying the installation failed and return. I prefer recording the failure and checking once over aborting on the first failure. That keeps the existing sequence of DownloadFile calls unchanged, and the user sees one message instead of one per file. The downside is that later files still download after an early failure. That is harmless because nothing gets launched.

The test side is mostly reorganisation. The setup that writes the served files and starts EvriLio under mono moves into a helper, Run(string withheld). It serves every FILE_ constant and, when withheld is not null, deletes that one file from the served Installer folder before starting the process. The FILE_ reflection, the install path and the installer-args.txt path become shared members so both tests use them. The existing test keeps its assertion of 18 files, its byte-for-byte comparison of every downloaded file, and its check of the four installer arguments.

The new test withholds MySql.Data.dll. The message box is the awkward edge case. Where a display exists, EvriLio blocks on it and never exits, so the test waits up to 60 seconds and kills the process if it is still running. I could not find a clean way to dismiss the box from outside, so a kill is the pragmatic route. I am not asserting on the exit code for that reason.

The test needs to pin down that the run got far enough for the outcome to mean something. So I assert that BraberenInstaller.exe exists in the install path, which shows the downloads ran, and that the args file does not appear within a 10-second SpinWait. One thing I need to watch is leftover state in /Braberen/Install from the other test. If the success test runs first, installer-args.txt may already exist and the negative check would fail for the wrong reason. The same applies to a previously installed BraberenInstaller.exe making the positive check pass trivially. I should check whether the server fixture or test setup clears that folder between tests. If not, I'll add cleanup.

I also want to confirm that the "download" in the negative test really fails. The fixture server has to return an error for the deleted file, and that error has to show up as a non-zero DownloadFileSync() result rather than an empty file being written. Otherwise the flag is never set and the test shows nothing.